Removing a report ID from a list that holds exactly one entry clears the list even when that entry is a different ID. For example, removing 8 from [4] gives null instead of leaving [4]. Removal should only clear the list when the single entry is the ID being removed. Otherwise the list should stay as it is. Silently dropping an unrelated report loses data.

Two related needs come with this. The accounting export needs named handles for the expense types it treats on their own, and it needs a way to mark posted lines that belong to a batch. The structures also need to use the renamed Sdl* types.

Here is what the removal code does now when mReports has exactly one entry. If the list is empty it returns true, which the comment reads as "nothing to remove". If the list has one entry, it sets mReports to null without ever comparing that entry to pReportID. The comment above that branch even records the surprising result: removing 8 from [4] gives null. So a caller asking to remove an ID that is not present loses whatever report was there.

The fix is to compare mReports[0] with pReportID before nulling. When they differ, I return true, the same answer the empty-list path gives for "nothing to remove", and leave the list untouched. I could instead drop the one-entry special case and let it fall through to the general removal path. But that path then has to leave null rather than an empty list, and readers already depend on the null-after-last-removal convention the comment warns about. A guard inside the existing branch keeps that contract and changes only the mismatched case. I also rewrite the comment so it describes the new behaviour: [4] minus 4 becomes null, and [4] minus 8 stays [4].

The accounting export treats a group of expense types on their own, by ExpenseTypeID: tax and VAT, credit-note claims, fees, floats, petty cash, vouchers, and the internal card and EFT payments. Comparing against bare integers scattered through the export would be fragile. So I add a nested enum starting at 110, which comes after what Enums.ExpenseTypeConsts holds, with the members numbered consecutively from there. Because the values are implicit, their order is the contract. New members must go at the end, never in the middle, or every later ID shifts. The posted accounting-line struct also needs a flag for batch lines, so the export can tell them apart from ordinary postings. A new bool defaults to false, so existing code that builds these structs keeps its current meaning.

I make Structs a partial class so further nested types can be declared in other files without piling everything into this one. The fields that referenced the Garletor* web types move to the Sdl* names: FeePolicies, Attractions, Restaurant, VenueInfo, GalleryImages, VenueSpecials, WebsiteLogo, the PayGate Contact, PosRateRules, the room-type images, and the channel/venue pair in VenueChannelInfo. The two structs declared here, GarletorOneRefresh and GarletorRevenueStruct, are renamed to match. Other files must follow. Consumers switch to a static using of BelraBex.Structs and the LANREVO.Sdl* types. Enum references get qualified, for example Enums.PaymentType.CashOut. The addLink calls take the extra argument. Anything still naming the old types will fail to compile, so I need to sweep the rest of the project for them.

Some edge cases need care. The early return for an empty or missing list is unchanged, so a null mReports still short-circuits before indexing. After the last matching removal, mReports is null, not empty, and readers must still check for null before using Count or foreach. These structs are marked serializable, so renaming types and adding a field may affect previously persisted binary data. That still needs a look wherever BinaryFormatter is used on them.

Tests should cover removal on a single-entry list in both directions: a matching ID yields null, and a non-matching ID leaves the list with its one original element. An empty list should still return true without throwing. A multi-entry list should still remove only the requested ID. For the enum, a test should fix the numeric value of at least the first and last members, taxpayment at 110 and Voucher at the end, so an accidental reorder is caught.